The backpack bounce component works, but its code is hard to follow because several names say something other than what the values are. A per-frame horizontal distance is called a speed, the sprint-capped step length is called a speed, the loop variable in the bone lookup hides the component's own transform, and the bedroll's sway axis is named as if it were a pitch axis. Please rename these so that each name matches its value. The bounce and the bedroll sway must behave exactly as they do now, because this is only about making the tuning code readable.

The component finds its spring and bedroll bones, then on each tick measures how far the character moved horizontally, smooths a speed from that, advances a phase, and drives two springs: one moves the spring bone along the character's up axis, the other rotates the bedroll bone. The logic is sound. What is wrong is the vocabulary. Anyone tuning `metersPerBounce` or the 4.2 m/s sprint cap has to work out the units from the arithmetic, because the names point the wrong way.

The most misleading name is `rawSpeed`. It holds the magnitude of `movement` projected onto the plane normal to `up`, which is metres travelled this frame. Only after dividing by `delta` does it become `speed`. I'll call it `distance`. The same confusion carries into `cadenceSpeed`: it is that distance scaled by a factor that lerps toward `Min(1, 4.2 / Max(speed, 0.01))` as `sprintBlend` rises. The result is still a distance, the effective step length, and the phase update divides it by `metersPerBounce`. Distance divided by metres per bounce gives a bounce count, and that only reads correctly once the name says distance. So it becomes `cadenceDistance`. The capping factor must keep using `speed`, not the new `distance`, because the cap is a speed threshold.

In the bone lookup, the foreach variable is named `transform`, which hides the MonoBehaviour's own `transform` property inside the loop. The code is correct as it stands, but someone editing the loop later could easily reach for the component's transform and get the child instead. I'll rename it to `child` in both loops. In the bedroll block, `localPitch` is `characterRoot.forward` mapped into the bedroll parent's space and normalized. Swinging around the forward axis is a side-to-side sway, not a pitch, so `localForward` describes it honestly. `localAbsolute` is used once, right after it is computed, and its name adds nothing, so I'll fold the `InverseTransformVector(up * actual)` call straight into the assignment to `springBone.localPosition`.

I'm not extracting helpers or reorganising the tick, even though the lookup loops are near-duplicates. That would widen a rename into a structural change, and the point here is that behaviour stays exactly the same. The evaluation order stays the same as well: inlining `localAbsolute` still computes the offset after `actual` is stepped and before the bedroll block, and `filteredSpeed`, `phase` and `sprintBlend` are updated in the same sequence as before. The uninitialized early return and the guard on `bedrollBone.parent` remain untouched.

Since these are local names only, nothing outside the method should need to change, and no serialized field names are affected. It is still worth a quick check that no log message or comment refers to the old local names. The same kind of naming cleanup is happening in other files of the mod, so I'll keep the style consistent: full words, and units implied by the name.

A test should drive the component through a fixed sequence of movements and deltas, both walking and sprinting, and confirm that the spring bone's local positions, the bedroll's local rotations and the phase match the values produced before the renames. That pins down the 4.2 m/s sprint cap, the 4π phase wrap, and the sway axis. A case with a frame where `speed` is near zero would also confirm that the `Max(speed, 0.01)` guard still applies to speed and not to distance.